When the game starts, nothing announces the current plot arc. Anything that waits for an arc change never hears one until some later event happens. In the village demo this means the player gets no task and the blacksmith never goes to work at the forge. The demo only prints a line claiming he does. The starting arc should be broadcast once play begins, so that tasks appear and the blacksmith really starts working. The demo should show this actually happening rather than assert it.

The event hub is a static class. It holds the current arc and fires ChangePlotArcForAll only when something calls ChangePlotArc. Nothing does that at startup, so listeners never get the opening arc. The demo script hides this. It runs a single Host.Frame() and prints that the blacksmith works by the forge, while the task text and the blacksmith's animator are never checked.

The fix is to turn EventManager into a MonoBehaviour that sits on an object in the first scene. In Start it calls ChangePlotArc(GetCurrentArchType()), which re-announces whatever arc is current. Start runs after every Awake, so listeners have subscribed by then. That timing is the reason to use Start rather than a static constructor or field initialiser, which would fire before anyone is listening.

The demo now creates an "EventManager" object before the rest of the scene. It places a Forge WorkingPlace near the blacksmith with a _workDuration of 20, and keeps a reference to the blacksmith's Animator. It seeds UnityEngine.Random so the run is repeatable. It then watches up to 3 seconds for the task text to appear and prints it, and watches up to 30 seconds for isWorking. The forge line prints only if isWorking is actually true.

The story test has to change as well. Once the manager is built and a frame passes, listeners see NullArch twice before the two FarmerArch entries. The test should pin down that exact order of four entries.